Several spots in the treasury department code carry casts that do nothing, such as a float cast on an int multiplied by a float and a fully qualified cast on a list element. This clutters the code and hides intent. The wanted outcome is to drop these casts without changing behaviour, in step with the same cleanup in other files.

Two places in DepartmentOfTheTreasury carry redundant casts. In the surplus calculation, numberOfTurn is an int and income a float, so casting numberOfTurn to float before the multiply does nothing: C# already promotes the int to float. In the clamp-resource loop, each element of clampResourceLocationWorkingList goes through "as global::Cyrotor.Unity.Simulation.SimulationObject" and is stored in a SimulationObject variable. Dropping the cast there only compiles if the list's element type already converts to SimulationObject, which I still need to confirm against the field's declaration. If it does, the "as" never yields null where a plain assignment would not, and the loop behaves the same.

I am not touching anything else, including the int.MaxValue case for an infinite deficit, which still multiplies the same way. Other files get the same kind of cleanup: wrapper casts, interface casts, and a redundant int cast. There is no new behaviour to test. The build must succeed, and existing surplus and clamp results should not change.